When a menu is opened from the keyboard (Alt, F, then Right into a submenu), the highlighted item should be the submenu's first one. This should hold even when the mouse pointer is still resting over another entry of that submenu from an earlier click. A stationary pointer should not override keyboard navigation.

The menu test currently clicks the "RecentReport" entry of the Recent submenu and then checks keyboard navigation. That click point probably does not overlap a position that matters when the submenu reopens, so the test would not notice if a resting pointer steals the selection. I want the pointer parked over a different item than the first one. So I click the last item in `recent.Items`, Notes.txt, and expect the status "Ribbon: Notes.txt clicked." and the File menu to close. Taking the last item through `OfType<BarMenuItem>().Last()` needs `System.Linq`, and it does not depend on a named element.

The keyboard sequence after that stays the same. The test must still show that Right opens the submenu on its first item, now with the pointer sitting where Notes.txt was. If hover were treated as intent, the selection would land on Notes.txt. The menu's hover handling probably needs a look so that it reacts only to real pointer movement, not to an item appearing under a still pointer.